Every command handler has to cast CommandEventArgs.Data to Dictionary<string, object> before it can read an entry, so the casts are repeated everywhere. The payload should be typed as that dictionary, so handlers read entries directly and a wrong payload type fails at compile time.

Right now IsMatch here checks args.Data against Dictionary<string, object>, then casts it twice more: once for ContainsKey("MouseType") and once for the indexer. Every action and view spec that reads event data repeats the same cast. That is because Data is probably declared as a plain object, even though the fire methods always build a string-keyed dictionary. Once Data is declared as the dictionary type, these casts add nothing, so I can call ContainsKey and the indexer on args.Data directly.

I keep the `is` check. Against the static type it becomes a null check, which still guards null data. The cast of the stored value to MouseActions stays as it is. Every other consumer of Data needs the same cleanup, along with any code that assigns a non-dictionary to it. A test should confirm that a matching MouseType still matches and that null data returns false.